The ViewBuilder nested-placeholder test only asserts that the client container exists. It never makes sure the view builder resolves through that container's service locator. Because of that it can fail or pass depending on which tests ran before it. It should set up its own locator so it runs reliably alone or in any order.

Right now ViewBuilderBuildsTheViewAndFillsItsNestedPlaceholders checks that Client.Client.Container is not null and then calls new ViewBuilder().Build(typeof(OuterView), "outer"). The builder probably resolves views and placeholder contents through the static ServiceLocator. That means the test only works if some earlier test, or the shell run, left the global locator provider pointing at the client container. The null check does nothing toward that. Other tests in the run are being reshaped, and the shell test now runs on a UI thread with its own UnityContainer, so I can't rely on ordering to leave the provider in the right state.

I'll have the test call ServiceLocator.SetLocatorProvider itself with a lambda that resolves IServiceLocator from Client.Client.Container. That needs a using for Unity so the Resolve extension is available. Setting the provider is stronger than the old null check, since the container is touched when the locator is first requested. Registering OuterView by hand instead would bypass the real wiring, so I prefer this. The test should still pin down that the outer view is built and its nested placeholders are filled.